When I edit an existing server address in the address dialog and save, my changes don't land on the entry in the list. The dialog produces a separate object instead. Editing should update the chosen entry in place, so the caller's list reflects the edit directly.

Right now the dialog's save path always builds a fresh ServerAddress from the name, normalized URL and note, and exposes it through Value. That holds even when the dialog was opened with an existing entry. The constructor only uses that entry to pick the title, and probably to prefill the boxes. So a caller that keeps the original object in a list still holds the old data unless it swaps in Value itself. I'll keep a reference to the passed-in entry and have save write Name, Url and Note onto it. When there is none, it falls back to a new object, and Value points at whichever one was written.

I prefer this to making every caller find the entry and replace it by index. Objects with the same content can be hard to tell apart, and in-place editing is simply what the dialog means. One edge: if validation fails before the assignment, the existing entry should stay untouched, so all field writes happen only after validation passes. Callers that assumed Value was a distinct copy still need a look. A test should check that Value is the same reference as the passed entry after an edit, that a blank name falls back to the normalized URL, and that adding with null still gives a new object.